The example program builds its module permissions by looping over an array of string arrays and parsing the "true"/"false" text back into a boolean. This makes the sample hard to read and easy to get wrong, and it is a poor model for users who copy it. Adding a module permission should read as one clear, typed statement per module.

Right now Main in Program iterates over an inline array of three-element string arrays. For each one it creates a ModulePermission, assigns moduleID and moduleName from the first two entries, runs bool.Parse on the third, and passes the result to productCode.addModulePermission. The permission flag is carried as text only to be parsed back. Because the entries are positional strings, nothing stops someone from swapping fields or mistyping the flag, and a bad flag would only surface as a parse failure at run time. For sample code that people will imitate, this is the wrong shape.

I'll move the per-module setup into a small static helper on Program. It takes the ProductCode, the ID, the name and a real bool, builds the ModulePermission and adds it. Main then makes one call for M01/Accounting with true and one for M02/Reports with false, in the same order as before. The resulting permissions and their order should not change. A check would confirm that the product code ends up with the same two modules and flags.